Changing a series' Destination raises PropertyChanged under the name "Category", so listeners bound to Destination never update. Separately, the TryParse test builds its rating text by concatenating 7.5, so it depends on the machine's culture. Both should behave predictably.

Today the Destination setter on ISeries calls NotifyPropertyChanged("Category"). No property carries that name, so any binding or handler watching "Destination" misses the move. The TryParse test builds its input as "Monster;completed;" + 7.5. That concatenation formats the double with the current culture and would give "7,5" on a comma-decimal machine. Meanwhile TryParse and the legacy reader and writer are moving to invariant-culture, dot-separated ratings, so the test should use the literal "7.5".

In this test file I fix the input to a literal string. I also add a test that creates a series, subscribes to PropertyChanged, and collects the property names it reports. It then sets Destination to a different category and asserts that exactly one notification arrives, named "Destination". The new value has to differ from the old one, because the setter only raises the event when the value changes. I also need the System.Collections.Generic import for the List.